The millimetre-to-pixel and millimetre-to-point factors are written out by hand as 96/25.4 and 72/25.4 in several places: sheet-preview hit-testing, design-view zoom fitting, pointer conversion, handle tolerance and PDF output. Each copy can drift or be mistyped independently. The conversion factors should each be defined once and shared, so that screen and print geometry always agree.

In the sheet preview's left-click handler, I divide the click position by 96/25.4 times sheetView.Zoom to get millimetres. I then run it through the inverted Plans.Feed transform and find the stock position whose rectangle contains the point, toggling it in Job.ExcludedPositions. The same literal shows up in the design view's zoom fitting, its pixel-to-trim conversion and its handle-grab tolerance. The PDF writer has its own 72.0/25.4 scale. None of these are wrong today, but the factor is repeated inline, with slightly different spellings, and nothing ties the copies together.

I'll route these through shared constants on Artwork, Dip for device pixels per millimetre and Pt for points per millimetre. I'm using Artwork because it is probably where rendering already lives, so it needs a look to confirm the constants belong there. The values must stay exactly 96/25.4 and 72/25.4 so hit-testing and zoom do not shift. The existing comments that quote ≈3.78 px and ≈2.835 pt per mm stay true. A test should pin that Artwork.Dip equals 96/25.4 and Artwork.Pt equals 72/25.4. It should also check that a click at a known pixel still maps to the same position index at a given zoom.